Replaying a card's scale pop through UITweenScale is not covered. The first InitTweener call on a card should only collect its TweenScale components. Later calls should rewind those tweens and play them again from the start value. Without that, card pop animations can't be reused reliably.

The existing widget tests cover click and hold behaviour but nothing about UITweenScale. The behaviour I want to pin down has two phases. The first InitTweener call on a GameObject gathers its TweenScale components and leaves them alone, so they play out once on their own. Every later call rewinds them and plays them again. I'm not changing UITweenScale's implementation here; I'm only adding a test against it, so whether it already behaves this way still needs checking when the test runs.

The test resets EngineLoop and builds a card with a TweenScale going from 2 to 1 over 0.3 seconds. It calls InitTweener once and runs 15 frames. Then it asserts the tween is disabled and the scale is exactly Vector3.one. After a second InitTweener call, the tween must be enabled again. One step later the x scale must be above 1.5, which proves it restarted from `from` and didn't resume at the end. A final 15-frame run must land it back on Vector3.one.